Several helpers in the string extension class are written in a cluttered way. They store a value in a temporary variable only to return it on the next line, and one of them wraps a character conversion in a redundant cast with a magic number for the space fallback. Tidy these so they read plainly, without changing what any of them return.

Today IsPhoneNumber and IsMobileNumber each build a Regex from the Australian phone and mobile patterns, keep the Match in a local oddly named phoneNumberRegex, and return its Success flag. The number-formatting helper assigns number.ToString("N") to a local result before returning it. In the escape-decoding loop, toReplaceWith is computed by parsing the captured digits into charNumber, casting to char, falling back to the integer 32, and then casting the whole conditional to char through int. That double cast and the bare 32 hide the fact that the fallback is simply a space.

I'll return the expressions directly and write the fallback as the literal ' ', so both branches of the conditional are already char and the outer cast can go. Behaviour must be identical: the same regex constructions, the same Success results, the same "N" format, and a space when the parse fails. The comment says only 2–4 digit codes match, so the parse should succeed in practice. Other files in the project are getting the same kind of tidy-up. Existing tests for phone matching, escape decoding and number formatting should still pass unchanged, which is the check that matters here.